Changing a user's password leaves things in a bad state. The stored key does not match how the rest of the system treats passwords, since the new password keeps its original case. If the database cannot be opened, the failure escapes instead of being reported, and the connection and command are not cleaned up. The "cannot open the database" message also shows the connection details in the wrong place. The password update should store a case-normalized value, always report failure cleanly and release its resources, and the error text should name the database it tried to reach.

In the password update routine, `varclaveUsuario` takes `pass` exactly as given, and `ClaveEncriptada` is computed from it. Login probably compares against an uppercased value, so a mixed-case password would be stored in a form that never matches. That comparison still needs a look. I'll uppercase `pass` when assigning `varclaveUsuario`, so the length and every character used afterwards come from the normalized string. I also have a structural problem: `connection.Open()` runs before the `try`. If it throws, the catch never sets `resultado = false` and the finally never closes or disposes the connection. Moving the open inside the `try` is simpler than adding a second guard around it. The `cmd` is created outside the `try`, so the finally can still dispose it alongside the connection. Until now the command was never disposed at all.

Separately, the connection-error handler appends `vcadConexion` to the format string itself and passes an empty string for `{0}`. The BD slot is blank, and if the connection string contains braces, `string.Format` will probably throw inside the catch. Passing `vcadConexion` as the `{0}` argument fixes both. Tests should check that a mixed-case password stores the same value as its uppercase form, that a failed open returns false, and that the session message contains the connection string in the BD position.